When alerts are imported, the check that drops stale order alerts is run on percent-price-change alerts instead. Order alerts whose order no longer exists come in anyway, and percent alerts can be dropped without any reason. Only order alerts with a missing order should be skipped.

In the import loop, each imported alert is skipped when its AlertType is PercentPriceChange and GetIsAlertOrderExist returns false. That is the wrong type. A price-change alert has no order behind it, so the order-existence check means nothing for it. Other code treats order alerts as AlertType.OrderStatus: the staleness check in CheckAlert, the live-order matching by OrderId, and the defaults for a new order alert. The import filter should use that same type so it follows the same rule. I also reword the comment to say "order alerts" and keep the note that they are dropped silently without asking the user.

The duplicate check that follows is left as it is. A test should import one OrderStatus alert whose order is gone and check that it is skipped. It should also check that an OrderStatus alert with a live order and a percent-price-change alert both get through.